In the result tests, the timed-level test is named as a second "Job 7" test. Its name says nothing about the game code it covers. The class summary also does not mention that job 7 has a timed-level branch. The name and docs should say which feature this test pins down, so a reader can find it by the code it checks.

ResultTests' class summary lists job 7's popups and then GameWin's star and gem rules. It does not mention that job 7 also has a timed-level branch, and that branch is what Job7_TimedLevelOutOfTimeBuysMoreTimeThenCloseLoses exercises. The job prefix tells a reader which scenario the test belongs to, but not which piece of the game it pins down. In this test the clock ends the level and NeedBuyTimes sells more time before closing loses. That behaviour is what sets it apart from the guest-count ending the other job 7 tests cover. So I'm renaming it to start with NeedBuyTimes, giving it a one-line summary that says the clock ends the level, not the guest count, and extending the class summary to mention job 7's other branch.

The test body stays as it is: GameScene.Reset, GameData.boostNeedMoreTime set to 0, and the same flow. Nothing else depends on the method name, since xUnit finds tests by attribute. Only the test's displayed name and any filters people run will change. The PlayLevelTests cleanup is going in alongside this, merging the no-speed-booster check into the Job8 booster test.